Several forms and views call the shared helpers on CustomSubEntity (GetEntityManager, GetFieldDescriptorByAlias, GetParentEntityItem and others) by the bare name. That name no longer resolves cleanly, so the project needs these calls pointing unambiguously at the intended helper class again to compile.

In frmAboutActivityOptions, the activity custom entity manager is fetched through CustomSubEntity.GetEntityManager with HostFramework and the descriptor's name. The same bare name is used in frmAboutImpact, UsrViewCalendar, UsrViewTaskList and frmMathFunctionEdit. The cause is probably that another CustomSubEntity (a type or namespace) is now visible through imports, so the compiler either reports ambiguity or binds to the wrong one. I will qualify each call as Classes.CustomSubEntity rather than remove or rename an import, because the other imports are probably still needed for types like CustomSubEntityManager and CustomSubEntityGallanex. A file-level alias would also work, but it hides the choice at each call site.

Behaviour should not change. The same helper runs with the same arguments. I still need to search the project for any other unqualified calls, and check that Classes resolves to the intended namespace in every file. The main check is a clean build. A quick run of the activity options grid should confirm that it still lists the decimal, number and money fields.